The MonoBehaviour scripts, tewiScript among them, carry unused System.Security and System.Security.Permissions imports, and they write `base.` before component and transform access. This is noise and hides the real dependencies. Tidy the scripts so they read like ordinary Unity code, with no change in behaviour.

In tewiScript's per-frame method, the code sets the Animator's "kaiwaflg" integer to 1 or 0 to match MMDPapaScript.kaiwaflg. It then calls LookAt toward the origin and keeps only the yaw, adding 180 degrees. Every access goes through `base.`, which does nothing here because the class does not hide GetComponent or transform. The two System.Security usings are never referenced. I drop the `base.` qualifiers and the unused usings, and I leave the logic and comments exactly as they are. I considered caching the Animator instead of calling GetComponent each frame, but that would change more than a tidy-up should, so I leave it for later.

The same cleanup applies across the sibling scripts. In those scripts I also drop redundant self-qualification of static members, such as titlelogoScript.saisei becoming saisei. No test should observe any difference. The only check is that the project compiles and that the animation flag and facing behave as before.